Share percentages are handled at single precision, so a value like 25.123456789 loses digits when it is read and when shares are summed to check that they total 100. Also, finding a subject's main group ignores the caller's transaction, so group links created inside an uncommitted transaction are not seen. Shares should keep full precision, and the lookup should honour the transaction.

When a member has PriznakVazby greater than zero, the main-group lookup builds the group with new Essk(prvek.MnozinaId, null). That loads it outside the transaction passed in as oTran. If the caller has just saved a new group and added the member within the same open transaction, the load cannot see those uncommitted rows. I pass oTran through so the load uses the caller's context. A test should open a transaction, create a group, add a subject with a share of 100, check that VratitHlavniSkupinu with that transaction returns the new group's name, and then roll back.

The share-sum check parses each element of podily as float and accumulates it in a float. That rounds away digits and can push a sum that should be exactly 100 outside the 0.001 tolerance. I switch both the parse and the accumulator to double. The reader that fills m_fPodil also has to call GetDouble in place of GetFloat, or precision is lost before the check even runs. A round-trip test should save 25.123456789 as a share and read the same value back.